The KML geometry classes in the Xamarin binding for the Google Maps Android utility library are missing their public constructors. KmlPolygon, KmlLineString, KmlMultiGeometry, KmlPlacemark and KmlLayer each have only a cached constructor method ID. There is no constructor a C# caller can use, so the types can only be obtained from objects that the library itself creates. Users want to build polygons, line strings, placemarks and layers from C# the same way Java callers do, passing managed lists and dictionaries. Subclasses written in C# should also work and map back to the right Java constructor.

In KmlPolygon today, the static field id_ctor_Ljava_util_List_Ljava_util_List_ and its Metadata.xml XPath reference point to the Java constructor that takes two java.util.List arguments. Nothing uses that field, though. The class exposes properties such as GeometryObject but offers no way to construct the object. The same gap exists in the sibling classes: KmlLineString and KmlMultiGeometry have id_ctor_Ljava_util_ArrayList_, KmlPlacemark has the Geometry/String/KmlStyle/HashMap ID, and KmlLayer has the GoogleMap/int/Context ID. The field declarations are there, but the constructor bodies that should use them are not.

For KmlPolygon I plan to add a constructor registered as ".ctor" with signature "(Ljava/util/List;Ljava/util/List;)V". It takes an IList<LatLng> for the outer boundary and an IList<IList<LatLng>> for the holes. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists, which covers activation from the Java side. Each list is marshalled with JavaList<T>.ToLocalJniHandle, and the local references are released in a finally block so they don't leak when construction throws.

The constructor needs two paths. When GetType() is not KmlPolygon, a managed subclass is being created. In that case StartCreateInstance and FinishCreateInstance must be called with the runtime type and the signature string, so the Java peer is the generated subclass. Otherwise the constructor lazily looks up the cached method ID on class_ref and uses it. I am following the same template as the other classes so the binding stays uniform. The signature string must match the Java constructor exactly, or GetMethodID fails at runtime.

There are edge cases to check. A null p0 or p1 probably marshals to a null handle, and the Java side then decides whether null is valid, so that needs a look. The nested list should marshal as a Java List of Lists; I should confirm that JavaList<IList<LatLng>> converts the inner lists correctly. Tests should construct a KmlPolygon with an outer boundary and one hole, then check that GeometryObject returns matching coordinates. They should also confirm that a C# subclass gets a valid Handle, and that repeated construction reuses the cached method ID without leaking local references.